Wait(timeout) on the transport's wait object can return true even though no item is actually pending. When the event is signaled but another waiter has already taken the last item, the counter is still decremented and can go negative. Wait should report success only when it really takes an item. Otherwise it should keep waiting, and a positive timeout should still bound the total wait.

Today Wait blocks on m_WaitEvent, either without limit when timeout is zero or for the given timeout. If the event is signaled, it decrements m_ItemCounter under m_Sync, resets the event when the count reaches zero, and returns true. The problem is that the event can be signaled while the counter is already zero. For example, two waiters may wake on the same manual-reset signal before one of them resets it. The second waiter then drives the counter below zero and returns true with nothing to take, which corrupts the accounting for later calls.

I want the take to be conditional. Under the lock, I decrement and return true only if m_ItemCounter is greater than zero. If not, I loop and wait again. Because a positive timeout must cover the whole call and not each attempt, I record Environment.TickCount at the start and compute the remaining time with unchecked subtraction so tick wraparound does not break it. I clamp the result at zero and return false once a wait with zero time left still finds no item. A zero timeout keeps its meaning of an unbounded wait. A closed object still returns false, and an unsignaled wait still returns false.

Tests should cover these cases. Two waiters sharing one item give exactly one true. The counter never goes negative. A positive timeout returns false within roughly its bound. Close unblocks waiters with false.